The classifier DTOs expose the synonyms text through a property misspelled as "Synonims", and the UI filter reads that name. The property should be spelled correctly across the DTOs and everything that reads them, so the code matches the JSON "synonyms" field. Filtering by synonyms must keep working.

The filter predicate in the UI matches a DTO when FilterString appears, case-insensitively, in Title, FullCode, Description or the synonyms text. It reads that text from a property named Synonims. Two ClassifierAPI DTO classes declare a string property with that misspelling. Both are decorated with JsonProperty("synonyms"), so the wire name is already correct and only the C# identifier is wrong. I rename the property to Synonyms on both DTOs and update the filter to read dto.Synonyms. The null-conditional and the "?? false" fallback stay as they are.

I keep the JsonProperty attributes, so serialization does not change. I should not rely on the name matching by convention. Because this is a property rename, every other reference will fail to compile until it is updated. I still need to search the solution for any remaining "Synonims", including XAML bindings and reflection-based lookups by string, which the compiler won't catch. A test should check two things. It should deserialize a "synonyms" JSON field into Synonyms. It should also check that a filter string found only in the synonyms makes the predicate return true.